The editor's document control no longer builds. The table helpers it calls now use different names for the parts of a table context and for the flags that say where a new row or column goes. The Avalonia clipboard call it uses for pasting has also changed. Until the call sites match, nothing else can be tested.

The fix should only bring this file back in line. Editing must behave exactly as before: Tab and Shift+Tab move between cells, Tab in the last cell adds a row, the row and column commands work as today, whole tables are copied intact, and paste still works.

This file reaches the table context returned by EditOps.TableContext through named tuple elements. The Tab handler and the copy path use ctx.Table, and the shading command uses .Value.Cell. It also calls ops.InsertRow and ops.InsertColumn with the named argument after:. Tab in the last cell and the RowAbove, RowBelow, ColLeft and ColRight commands all do this. Those names no longer match the helpers, which now name the tuple elements table and cell (lowercase) and name the flags below and right. The shading command also deconstructs the context by position with "is not var (table, _, _)". Positional deconstruction ignores element names, so that pattern needs no change.

I could drop the argument names and pass the booleans by position, which would compile whatever the parameters are called. I'd rather keep the names. A bare true or false after a paragraph says nothing about direction, and below: and right: read more plainly than after: did. The mapping stays the same as before. RowAbove passes below: false and RowBelow passes below: true. ColLeft passes right: false and ColRight passes right: true. Tab in the last cell inserts below the last paragraph of the last cell, as it did with after: true. For the tuple I'll rename the member accesses instead of deconstructing everywhere, because the copy path only needs table and the shading fallback only needs cell.

Paste is the other break. Avalonia's clipboard now offers TryGetTextAsync in place of GetTextAsync. I'll switch to it and keep the surrounding try/catch and the null default. The comment above it still holds: a failed read counts as no text, and then the internal fragment can still be pasted. The condition after the read is unchanged. The internal _clip wins when plain text isn't requested and the clipboard text is null or normalises to the same string. The new call probably reports a missing text format by returning null rather than throwing. Both cases end in the same branch.

The same Avalonia upgrade touches the focus overrides in another part of this partial class. OnGotFocus and OnLostFocus now take FocusChangedEventArgs, and they still restart and stop the caret blink. EditOps gets a small typing fix where a list is used as a block anchor. The font and brush helpers and the paragraph model come in as separate files. None of these affect the lines here beyond the names above. I still need to search the rest of the project for other callers that use after: or .Table and .Cell on the context, because they would break the same way.

Edge cases to keep: Shift+Tab in the first cell computes index -1, so the lookup is out of range and falls through to the last-cell branch. That branch only adds a row when shift is false. The copy path adds each table once through the tables set, even though its paragraphs are visited one by one. It copies the table whole only when all its paragraphs are in range and the copy doesn't start inside the first paragraph at a non-zero offset.

The headless test app makes it possible to pin this behaviour down. Tests should check that Tab walks cells in row order across row groups. Tab in the last cell should add a row below with the caret at offset 0 in it. Each of the four insert commands should add in the direction its name says. Copying a selection that covers a whole table should yield one cloned table. Pasting should fall back to the internal fragment when clipboard text is absent or matches.